The entity classes in DataAccess.Entity raise property-change notifications by passing names taken from a holder called `fnw`. That name says nothing to anyone reading a setter, and it gets in the way of maintaining and reviewing these classes. The request is for every setter in this entity to raise its notification through a clearly named source of property names. The same goes for the sibling entities in the namespace. The notification each setter raises for Id, TimeStamp, DataDeEmissao, DataDeVencimento, IdEmpresa, IdCliente, ValorDoDesconto and Observacoes must not change. Only readability should improve.

Each property setter in this entity follows one pattern. It compares the backing field to the incoming value, assigns the field if they differ, and calls OnPropertyChanged with a member of `fnw` such as `fnw.Id` or `fnw.ValorDoDesconto`. The holder's name is unclear, and the problem is purely one of naming. The comparisons and assignments are fine and stay as they are. I only want each call to read as "the name of this property". So I point every call at a `PropertyNames` holder, using the same member names: Id, TimeStamp, DataDeEmissao, DataDeVencimento, IdEmpresa, IdCliente, ValorDoDesconto and Observacoes.

I could have switched to nameof(...) or CallerMemberName. That would change how the strings are produced, and the values might stop matching whatever `fnw` currently holds. Any listeners that compare against those exact strings would then break. Keeping a named holder with the same member names is the smallest move, and it is applied the same way in each entity. The sibling entities need the same treatment. That covers the one with DataDeEntrada, NumeroNotaFiscal and ChaveDeAcesso, the one with NumeroDoPedido, and the one with TipoDeServico and NomeDaUnidadeDeNegocio. Each must have a `PropertyNames` member for every name its setters raise, or it won't compile.

I still need to check where `PropertyNames` is declared and whether it is nested per entity, as `fnw` probably was. Its members should return exactly the strings `fnw` returned. Any remaining references to `fnw` elsewhere, such as binding code or mappers, need a look too. A test should set each property to a new value and assert that PropertyChanged fires once with the expected name. It should also set the same value again and assert that nothing fires, which pins down the unchanged equality guards.